The AttackCoordinator graph logic calls the GetGameObjectRotation action's In method with its arguments in the old order. The action's signature has probably changed, so this call site needs to match it again. Otherwise the generated logic no longer compiles, or the prefab rotation can't be read.

Right now the code sets the action's target to NodePrefab. It then calls In on logic_uScriptAct_GetGameObjectRotation_uScriptAct_GetGameObjectRotation_216 with the target, then the coordinate system, then the out rotation. The result is copied into local_Rotation_UnityEngine_Quaternion and the action's Out flag is tested. The action's In method probably now expects the out rotation before the coordinate system. That ordering would let the coordinate system become an optional trailing parameter. If so, the old call no longer binds.

The smallest fix is to reorder the arguments: target, out rotation, coordinate system. I'll still pass logic_uScriptAct_GetGameObjectRotation_coordinateSystem_216 explicitly so the behaviour stays the same. I won't drop it to rely on a default, because that could change which space the rotation is reported in. The assignment to the local rotation and the Out check stay as they are. Any other graphs that call this action need the same reordering, and I still need to search for them.

A test should confirm two things. First, the file compiles against the new signature. Second, the rotation it produces for a prefab matches the one given for the same coordinate system before the reorder.